In the main window, choosing Personal → Gestionar Usuarios opens two user-management windows at once instead of one. The menu item should open exactly one user-management child window. Duplicate windows confuse users and can lead to edits that conflict.

The designer code for `frmPrincipal` subscribes `gestionarUsuariosToolStripMenuItem.Click` to `gestionarUsuariosToolStripMenuItem_Click_1`. The `_Click_1` suffix hints that a second handler was generated at some point. The item is probably also wired to another handler that opens `frmGestionarUsuario`, so one click creates two MDI children. I need to confirm which subscriptions exist before changing anything. I could guard the handler by checking `MdiChildren` for an open instance. That would hide the duplicate wiring, though, and leave two handlers running on every click. Removing the stray designer subscription fixes the cause. Afterwards I should check whether `_Click_1` is still referenced anywhere, and either delete it or leave it as harmless dead code.

The test should drive the real menu path. It creates `frmPrincipal` with a `UsuarioActual` loaded through `UsuarioBL` for admin, shows the form, and finds `personalToolStripMenuItem` inside `menuStrip1`. It then calls `PerformClick` on the "gestionarUsuariosToolStripMenuItem" drop-down item. Finally it asserts that `MdiChildren` holds exactly one form, of type `frmGestionarUsuario`. This pins both the count and the window that opens.